The game engine breaks in a few ways. A host that doesn't subscribe to every event crashes during InitGame or a shot. A shot that timed out can complete late and be taken as the next shot's answer. Negative shot coordinates pass the board check. GameFinished can fire twice when both fleets are invalid. Hosts need predictable, single outcomes.

GameMaster currently calls _playerShootPerformed, _gameFinishedHandler and _gameInitializationFinished directly. A host that attaches no listener gets a null-delegate failure. In InitGame a GameFinished failure is caught and rethrown as a generic "InitGame exception". I'll switch every call to null-conditional invocation rather than require dummy subscriptions. In the fleet check, the second catch also raises GameFinished unconditionally, so two bad fleets produce two finish events. I'll raise it there only while _gameInitialized is still true, and clear the flag afterwards. The second fleet is still verified, so its ships still get marked. The range check tests only the upper bounds, so I'm adding X < 0 and Y < 0 and updating the ShootOutOfRangeException summary to match.

The timing bug is subtle. The completion callback sets the shared shootFinished flag. A slow shot from an earlier step can set that flag during the next step's sleep, and EndInvoke would then run on a call that isn't done yet. Requiring ior.IsCompleted as well ties the result to the current call. The test should pin this down: with ShootDelay at 700, two consecutive delayed shots must both return Finished, and no shoots or learned results may be recorded. Another test should build a GameMaster with no listeners, call InitGame and a step, and expect Finished.